Saving a new TaxPaymentTrendMonthly record goes wrong. The list of values sent for the insert loses the first character of its first value. That either corrupts the stored value or breaks the statement. Inserts should send the value list intact, matching the column list one-for-one, so new monthly tax payment trend rows save what the caller supplied.

The insert method builds three parallel strings. InsertColumns grows with ", [Name]", a two-character separator, so trimming it with Substring(2) is right. ColumnValueRaw grows with "," plus the value, a one-character separator, yet it is also trimmed with Substring(2). The extra character removed is the first character of the first value. That is probably an opening quote or a leading digit, which would explain the malformed or wrong data. The fix is to trim one character from ColumnValueRaw and leave InsertColumns, ColumnsStr and ValuesStr alone.

I could instead change every append to use ", " so both lists share a separator, or rebuild the lists with a join. Either way I would touch many lines, and other code may depend on the current format. Adjusting the trim is the smallest change. ColumnValueRaw can never be empty here, because UpdatedBy, UpdatedOn and IsDeleted are always appended, so Substring(1) cannot fail. Other model files trim their own built strings with hard-coded offsets and probably need the same check, each against its own separators. A test should insert a record and assert that the first column's stored value matches the input exactly.